In the transfer-burn scoring code, the local holding the post-burn orbit is named as if it were always heliocentric, but `node.nextPatch` can be any coast orbit, including moon transfers. The name misleads readers. Rename it to describe what it really holds, with no change in behaviour.

Right now the scoring lambda falls back, when there is no encounter yet, to `node.nextPatch`. It returns 1e15 if that patch is null. Otherwise it picks a span: the patch's period if eccentricity is below 1, else twice `transferTime`. It then calls `OrbitMath.ClosestApproach` against `o2` over the shorter of that span and 1.6 times `transferTime`. The variable holding the patch is called `heliocentric`. The next patch after a maneuver is only the orbit the craft coasts on after the burn. Whether it is heliocentric depends on the transfer, and a transfer inside one body's sphere of influence gives a planetocentric coast. The name suggests an assumption the code does not make, and someone might "fix" logic around that wrong idea.

I'm renaming it to `coast` everywhere it is used in this block, and leaving all logic unchanged. That covers the null check, the eccentricity and period branch, and the `ClosestApproach` argument. No other file depends on a local, so nothing else needs to change. There is no behaviour to pin down in a test beyond the existing scoring results staying identical.